The "Visszajáró" tooltip misbehaves when its setup method runs more than once on the same ToolTip. Each call stacks more draw and popup handlers, so the tooltip is drawn and sized repeatedly. Sizing also creates a Graphics object on every popup and never releases it, and drawing allocates a throwaway StringFormat per line. The tooltip should be set up, drawn and sized exactly once per showing, without leaking graphics resources.

Right now the setup method turns on OwnerDraw, sets the text and title, and then attaches rajzol to Draw and megjelen to Popup with +=. Nothing stops a second call on the same ToolTip from attaching both again, so every popup runs megjelen several times and every draw runs rajzol several times. The fix I want is to detach both handlers with -= just before attaching them. Because rajzol and megjelen are the same methods on the same object each time, delegates built from them compare equal, so -= takes off the earlier registration, and on the first call it does nothing. That keeps the method callable any number of times without tracking state in a flag. The existing comment describing the stacking should be rewritten to say the earlier handlers are removed.

In megjelen, e.AssociatedControl.CreateGraphics() is passed straight into f.GetHeight and never disposed, so each popup leaks a Graphics. I'll put it in a using block and measure with that. The height math stays as it is: the number of pieces from splitting Visszajaro() on '\n', minus one for the trailing newline, times the font height, with the width fixed at 180. In rajzol I'll stop passing a new StringFormat to DrawString and use the overload without it. The text is plain, so the output should look the same. A test should call the setup twice on one ToolTip and check that Popup and Draw each fire their handler only once.